After loading the unit cooler family, picking a model in the selected-unit list before ever pressing Go computes nothing and the result grid stays empty. Picking a model should give its result right away, without a search first. Loading the family should still start no search.

The `MainForm` field `CERCA` is declared as a plain Boolean, so it starts False. The handler behind `cmbSelectedUnit` probably depends on it, and I still need to check exactly how. If so, a pick made before any Go is ignored, and only after a first search does a pick compute the model. Nothing about the form's state needs a search before a single chosen model can be computed, so I think the cause is only the field's initial value. The simplest fix is to give `CERCA` True as its declared initial value. I'd rather do that than add a new flag, or run a hidden Go when the family loads. A hidden Go would break the rule that loading a family starts no search.

The edge case is the family load itself. I need to confirm that setting the field True up front doesn't make loading the family fill `gridUnitBrine`. I also need to check every other reader of `CERCA` to make sure they all still behave correctly when it starts True.

I'll add a test that clicks `picUnitCoolers` and asserts the grid is empty. It then sets `cmbSelectedUnit` to CCEN44503A28-4T-D and expects the grid to hold exactly that one code.